The button-setting click handler declares a local `Button ctl = (Button)sender;` in each of the macro, single key, combination key and web home page branches, but `ctl` is never used in those branches. This produces unused-variable warnings and clutter. The handler should compile cleanly, with the same behavior for every key type.

In the click handler, each branch that handles an item type ("macro", "single_key", "combination_key", "web_home_page") begins by casting `sender` to `Button` into a local `ctl`. Each branch then builds its setting window from `item` fields, such as `MacroEndIndex`, `SingleKeyVal`, the three `CombinationKeyVal`s and `WebHome`, and shows it. As far as I can tell from these branches, `ctl` is never read afterwards, so it is dead code that draws compiler warnings. I still need to confirm that nothing further down in any of these branches touches `ctl`. If something did, removing the declaration would fail to compile, so the compiler will catch a mistake. Removing the local declarations leaves the dialogs and their arguments as they are.

This is part of a wider warning cleanup. In the config writer, I'm also dropping the redundant `(XmlElement)` casts on `CreateElement` and the `.ToString()` on `MacroEndIndex`, which is a string there. There is no new behavior to test. A build that no longer warns about the unused `ctl`, plus a quick manual check that each of the four dialogs still opens, is enough.